Today the test host shows raw localisation tags such as #Koffee_Crew_Komfort(...) or #LOC_Koffee_... where players would see words. This applies to part menus, the status window's pages, the crew roster and the settings. The tests only cover these tags, not the text players actually read. I want the host to show the resolved English text, and the tests to check for it.

At the moment the start test runs only "print ut" and checks that every config loads and every patch family installs. Nothing in it notices that the UI output still holds unresolved localisation keys. Other tests also match those keys literally, for example "#Koffee_Komfort_ServiceOn", "#Koffee_Reports_Moved(2, 0)" and "click #Koffee_Flight_Summary". Once the host resolves strings, those assertions and click targets have to use the readable text instead, such as "Turn On", "2 report(s) moved, 0 not moved." and "Summary". So I will update each of those tests along with this one.

For the start test, I will feed it the real example script under example/KoffeeHost/example.txt instead of a one-liner. That way it walks through part menus, the status pages, the roster and the settings. It keeps the existing checks for each patch family and for no [error] or [fail]. It then adds two checks. One is a positive check for a resolved string, "Status: No engineer assigned". The other is a negative regex, "#(LOC_)?Koffee_", that catches any leftover tag in either key form anywhere in the output.